The spawn-point setup for battle tasks uses local variable names (maxRadius, minRadius, minHeight) that do not describe what is actually passed to RandomPointSpawner.pointSpawnInBattle. For example, minRadius is larger than maxRadius. This makes the task 9 and 10 overrides confusing and easy to tune wrongly. The names should say what each value means, and behavior should stay the same.

Right now the battle goal spawn code declares maxRadius = 1000, minRadius = 5000 and minHeight = 1000 and passes them in that order to RandomPointSpawner.pointSpawnInBattle. Task 9 sets maxRadius to 1000 and task 10 sets it to 0. The names are misleading. A "min" radius of 5000 beside a "max" of 1000 reads as a bug. Setting the first value to 0 for task 10 reads better as a height than a radius, which suggests the first argument is really a height. So I'll rename the locals to height, range and pointsDistance. These names probably match how the spawner reads its parameters, but I still need to check its signature to confirm the order and meaning.

This is only a rename. The values, the argument order and the taskID branches all stay as they are, so spawned points don't change. I don't need to touch the spawner. The task 9 branch still sets height to its default of 1000, and I'll leave it that way. A test only needs to confirm that the goalsPoint results for tasks 9, 10 and others are unchanged.